The unit detail top screen still picks the favorite state through the old Set/Delete values of the unit favorite request's state enum. That enum's members are being renamed to Favorite and UnFavorite so the names describe the action. The screen should send the same favorite and unfavorite requests as before, but under the new names, so it builds again and reads clearly.

In DRUnitDetailTopUI, two handlers build a PutUnitsFavorite request through DRCommunicationManager.StartCommunication. Both map a bool to SwitchFavoriteState: the first uses isFavorite, the second isActive. Today true gives EState.Set and false gives EState.Delete. The value is kept on the instance so OnUnitsFavoriteSuccess can read it once the request finishes, and it is passed to network.Init along with sendUnitData.ID. The enum on DRPutUnitsFavoriteNetworkCtrl is getting the clearer names Favorite and UnFavorite, so these references have to follow. I keep the mapping exactly the same: true becomes Favorite and false becomes UnFavorite. I could add aliases to the enum or cast ints, but that would keep the vague names around. A straight rename of the references is cleaner, and the compiler catches anything I miss.

Other code probably compares SwitchFavoriteState against the old names, most likely inside OnUnitsFavoriteSuccess or the icon refresh logic. It still needs a look and an update, and the same goes for any other callers of the unit favorite control. The control's request building should still turn Favorite into "set favorite". If the enum's underlying ordering changes, any int casts or serialized values need checking too. A test should toggle favorite on and off and confirm that the request flag and the icon state after success match the bool passed in.